The interactable objects placed in mission scenes (switches, weapon pickups, camera triggers, rescue counters and the like) need somewhere shared on the mission controller to read and write their state. That includes the active mission, weapon reserves and names, remaining enemies, a pending message to show and a rescued-lives counter. They also need a way to show a queued message and to ask whether the mission is now complete. Today the controller offers none of this, so those objects cannot drive mission progress or feedback.

FinMision currently tracks progress in its own arrays: encontrados and zombiesMuertos are allocated in Awake, and it also keeps itemsRecogidos and rescatados. OnTriggerEnter switches on tipoMision. Completion is handled in one place, which starts StageClear and sets tipoMision to "MISIONCOMPLETA". Nothing outside that flow can ask whether the mission is done, and there is nowhere per mission to park values like weapon reserves, a phrase id or the rescued-lives counter. I plan to add those as public fields on FinMision, with vidasVbles typed as VidaVble, whose first element counts rescued lives.

Globals already has a static bocadilloActivo, but I am keeping the pending-message flag and idFrase on the mission object so they reset with each mission instead of leaking between scenes. Showing the message goes through InfoMisiones on the "Info" object with pintarFrase(null, idFrase, false). The flag is cleared whether or not the message was shown, so a call with false simply discards it. After the existing completion check I show any pending message, so a message queued during that pass still appears. For the completion query I use a coroutine that requires every entry of encontrados, itemsRecogidos and rescatados to be true before starting StageClear.

Two edge cases need care. First, I have to confirm that itemsRecogidos and rescatados are always allocated, or reading their Length will throw. Second, when all three arrays are empty the check counts as complete. A test should cover three things: a queued idFrase is painted and bocadilloActivo returns to 0; the completion check starts StageClear only when every flag is set; and one false entry in any array keeps the mission open.